GameController's public surface has grown helpers that only the tests use. GetGameMap, GetChapterMaps and the Chapters list exist for convenience, and the cash and diamond setters duplicate one another. The goal is to trim GameController back to what the game itself needs. The test suites should go on looking up map models and exercising the same gameplay without relying on those helpers.

Right now the stage and round tests set GameController.CurrentPlayingGameMap by calling GameController.GetGameMap, which is just Array.Find over GameMaps matching on Map. The map, shop and results tests call it in the same way. I'm removing GetGameMap from GameController, along with GetChapterMaps and Chapters. Every call site in the tests therefore has to do the lookup itself. I could add a small shared test helper. But the lookup is a one-liner against the public GameMaps array, so I'll inline System.Array.Find(GameController.GameMaps, g => g.Map == map) where it's used. That keeps the tests independent of any extra API. In Stage.Build the parameter is named map, so the lambda compares against it directly. The RoundTests cases use the GameMap.Map01 and GameMap.Map02 constants.

Behaviour should be identical. Find returns the first match, or null if nothing matches, exactly as GetGameMap did. The round tests should still pin down two things. StartTheGame from Map01 should load "Stage01", and the fade transition for Map02 should cover the screen and then uncover it. Other projects or scripts may still call GetGameMap, GetChapterMaps or Chapters, so a project-wide search is needed before this goes in.